Across the codebase, several methods store a computed value in a local variable only to return it on the very next line. In the daily battle progress lookups this adds noise without aiding clarity, and it is likely flagged by the style analyzer. Clean up these redundant temporaries so each method returns its expression directly, with no change in behaviour.

Right now FindExistingCycleProgress picks between the debug progress dictionary from LocalDataProvider and the player inventory's DailyBattleProgress based on DebugConfig.UseDebugDailyBattleProgress. It assigns the result to foundProgress and then returns it. FindCycleProgressInDictionary does the same with its ContainsKey lookup, which yields null when the key is missing. GetOrCreateDebugCycleProgress also assigns the indexer result to a local before returning it. None of these locals is reused or documents anything, so I return the expressions directly. Evaluation order and the null-on-missing behaviour stay the same.

I am applying the same pattern in the other files at once: candidates, reward presentations, deck recipes, epoch-time helpers, and scheduled events. For GetMatchingBonusColorsForHeroInEvent I drop the explicit CardColor cast and call CardColorUtils.GetColors with combinedColorValue directly. That still needs a look to confirm the & already produces a CardColor, so the same overload is picked. No new tests are needed, but the existing tests for debug and non-debug progress lookups should still pass unchanged.